When a Silent Tools configuration is imported, the import always switches on the auxiliary signal export for the external service. That means the Temperature, Load, SurfaceFinish and Vibration data streams and the ToolConnectedAndReady status. It also always posts the "aux enabled" notification on the machine status. This ignores the imported configuration's own setting for whether aux signal export should be on. Users who import a configuration with export turned off still get the streams switched on and still see a misleading notification. The import should respect that setting, and the notification should appear only when export actually ends up enabled.

In the import path for the Silent Tools configuration, the code fills in serviceConfig. It sets the minimum update periods, then writes hard-coded true into EnabledFunctions for Temperature, Load, SurfaceFinish, Vibration and ToolConnectedAndReady. After that it finds the live SendDataStreams and SendStatuses whose ServiceType matches the fixed Guid and calls SetIsEnabled(true) on each of those channels through ICanSetEnabled. It saves the settings and adds the Machine_Aux_Enabled notification with no condition at all.

The cause is that nothing in this block reads the setting that should control it. The imported silentToolsConfig already carries IsAuxSignalExportEnabled, and that is the source of truth for whether export is wanted. Hard-coding true makes the import a one-way switch. It can turn export on, but it can never turn it off or leave it off.

The simplest fix is to use silentToolsConfig.IsAuxSignalExportEnabled.Value everywhere true is written now. That covers both the persisted EnabledFunctions entries and the SetIsEnabled calls on the running streams, so saved settings and runtime state stay in step. One option is to skip this whole block when export is disabled. I prefer writing false explicitly. A configuration imported with export off should actively disable streams that an earlier import switched on. It should not leave them in whatever state they were in. The notification is a different case: it announces that export is enabled, so I wrap it in a check on the same value and post nothing otherwise.

I rely on .Value, which assumes IsAuxSignalExportEnabled is a nullable and is non-null at this point. The enclosing block is probably already guarded on that value having been supplied, but I need to confirm that. Otherwise an import without the field would throw here instead of doing nothing. The minimum-period settings are still written no matter what the flag says, which is harmless. Because the null-conditional cast on ICanSetEnabled stays in place, streams that don't support enabling are still skipped without error. SaveSettings is still called in both cases, so the false values are persisted.

No other code should need to change. The flag already exists on the imported configuration, and the notification key phrases stay the same. It is worth checking that nothing elsewhere relies on import always enabling these functions. For example, a later step might assume ToolConnectedAndReady is on.

Tests should import a configuration with the flag true and check four things: all five EnabledFunctions entries are true, SetIsEnabled(true) reaches every matching stream and status, settings are saved, and exactly one notification is added. A second test should import with the flag false and check the opposite: all entries are false, SetIsEnabled(false) is called on each channel, settings are still saved, and no notification is added. A third case should start from a state where export was already enabled and import with false. This confirms the channels really get switched off and are not left unchanged.